On the call centre board, searching orders with a department and city chosen does not work. The city condition refers to the responsible user's city, but the order search has no path from an order to its callout's responsible user. A chosen city should limit results to orders whose callout nurse serves that city. With no city chosen, the search should still return all of the department's orders, including ones without a callout.

The order search query joins patients, callout orders and departments, but not callouts or users. The city branch still adds a condition on users.ResponsibleCityId, which probably fails or cannot filter at all. I'll add left joins from the callout order to its callout, and from there to the user in callout.ResponsibleUserId. Left joins keep orders without a callout in the department-only branch. In the city branch those orders drop out, because their user columns are null. The department and city ids are currently spliced into the text with string.Format. I'll append the conditions with placeholders and add the values to args before count, matching the existing LIMIT and OFFSET parameters. I still need to check how the {0} slot in the WHERE clause ends up filled along this path.

The call centre search test has to change. With a city chosen, "Olena" (ord-c2) is no longer the one match; "Ivan" (ord-c1), whose callout nurse serves the city, is. The history lookup by number still finds ord-old. The login test that searches "Petrenko" must clear SelectedCity first, so that it pins down the no-city case that includes orders without a callout.